The car controller's movement code is hard to follow because several locals have names that say nothing about what they hold. In the backward-detection logic, the signed difference between the target heading and the car's heading is called `cos` in one branch and `y2` in the other, though neither is a cosine. In the boost section, the speed the throttle steers toward is called `cur_boost_1`. These names should say what the values mean, so that the tuning thresholds and the throttle formula can be read and changed with confidence. Driving behaviour must not change at all.

In the backward branch of the steering code, once `isLastBackward` is set, the code takes `MyUtils.normalAngle2` of the difference between the normalized target yaw and the root transform's yaw. It stores the result in `cos` and clears backward mode when the absolute value is at most 120. The other branch runs when velocity magnitude is under 1 and the car is not already backward. It takes the difference the other way round, stores it in `y2`, and flags backward when the absolute value is above 150. Both values are signed angles, so I am naming both `angleDiff`. They sit in separate sibling blocks, so the same name does not collide. The order of the subtraction differs between the two, but each use takes `Math.Abs`, so the sign does not matter.

In the boost section, `cur_boost_1` starts as `cur_Speed`. Inside the branch, when velocity magnitude is below `cur_maxSpeed`, it becomes the current speed plus `Time.fixedDeltaTime * m_HorsePower * 10`; otherwise it is reset to `cur_Speed`. It is then the divisor in `curRate = 1.1f - driveSpeed/...`. The existing comment already describes it as "the target", so `targetSpeed` matches the intent. I am also updating the comment that says this value must be non-zero, so it names the new identifier. Renaming does not change that hazard: a `cur_Speed` of zero would still divide by zero, and I am not trying to fix that here.

I am not reworking the formulas or merging the two angle computations into a helper. That would mix a behaviour risk into a pure readability change. The comparisons stay as they are: `<= 120`, `> 150`, the `isNitro` override of `curRate`, and the `plus` margin.

Because this is only a rename, the compiler catches any use I miss. I still need to check the rest of the method for any later reference to `cur_boost_1`. A useful test drives a car in the reversing and boosting scenarios and confirms the same `isBackward` transitions and `curRate` values as before.